The project menu page needs a tidy-up so that it matches the conventions used on the other console pages, such as the text file editor. Its title label sets its red color through an RGB triple and its font through a positional call with a null family. There is also an unused-looking alias import left over at the top. The two async void click handlers for "Berechnung" and "Aktion" lack the Async suffix that the "Projekt schließen" handler already carries. The page should behave exactly as before while reading consistently with the rest of the code base.

Right now the Projektmenue page builds its header Label with a red color made from Color.FromRgb(255,0,0). It sets the font with Font(null,22.0). At the top of the file there is an alias, Invoke = CommunityToolkit.Maui.Markup.ObjectExtensions, next to the plain CommunityToolkit.Maui.Markup using. Probably nothing references the alias directly. The fluent .Invoke(...) calls on the buttons resolve as extension methods through the namespace import, so dropping the alias should not break them. I still want a build to confirm that. The handlers OnButtonBerechnung_Clicked and OnButtonAktion_Clicked are async void and await the sheet menus. OnButtonProjekt_schliessen_ClickedAsync already follows the Async suffix convention, so these two stand out.

I plan to rename the two handlers to carry the Async suffix and update both subscription sites in the same constructor block. They are private, so nothing outside this class should refer to them. A project-wide search is still cheap insurance. For the label, I will switch to Colors.Red and Font(size: 22). This is the same form the TextfileEditor title is being moved to, so the two page headers read alike. Colors.Red should be pure red, the same value as the RGB triple. Using the named size argument avoids passing a null family positionally. The layout code, the width handling and the "Abbruch" cancel checks in the handlers stay untouched.

Nothing here is meant to change behavior, so there is little to test beyond a compile and a quick manual check. The title should render red, bold and at size 22. Tapping "Berechnung" and "Aktion" should still open their menus, and cancelling still does nothing.